After saving a meter verification report, the configuration-changed and zero-changed indicators stay stuck at true once either has been set, even when the saved report matches the current state. The flags should reflect only the comparison against the report just saved, so users aren't falsely warned about changes.

After a save, the code calls SetConfigurationChangeStatus to recompute the change flags against the report it just wrote. The existing comment admits the problem: IsConfigChanged and IsZeroChanged are never cleared there. That method only sets them when it finds a difference, so a true value from an earlier comparison survives every later save. The fix is to reset both flags to false at the start of SetConfigurationChangeStatus, before the try block, so each call starts clean. Doing it inside that method rather than at the call site after saving covers every caller. The stale comment also needs correcting.

Nearby there is an edge case: when the branch that fills itemCollValue is skipped, the collection may stay null and cause trouble in the code that follows. I'll set it to an empty ItemValueResultCollection in an else branch. A test should set the flags true, save a report that matches, and check that both flags come back false. Another test should cover the path where the values are not filled.